The NTLM auth manager releases its security context with the credentials-freeing call, not the call meant for contexts. This means the context is never actually released when credentials change or when the manager is disposed. The context should be released properly on every platform the library supports: CE, 9x and NT. A test should show that the old context's handle is cleared.

Right now the P/Invoke wrapper class only exposes FreeCredentialsHandle for tearing down SSPI handles. It dispatches on Environment.OSVersion.Platform to the CE secur32, the 9x schannel or the NT security DLL entry point. The NTLM manager reuses that same call for its securityContext in both the reset path and the free path. FreeCredentialsHandle expects a credentials handle, not a context handle, so the context is most likely leaked or the call simply fails. The fix is to expose DeleteSecurityContext in the same style. That means three DllImports with the same EntryPoint against CE_SECUR32_DLL, SCHANNEL_DLL and SECURITY_DLL, plus an internal static dispatcher with the same switch, where WinCE and Win32Windows are explicit cases and everything else falls to NT. Mirroring the existing pattern keeps platform handling consistent. I'll avoid adding a generic "free handle" helper that guesses the handle type.

Then both call sites in the manager switch to DeleteSecurityContext, and the credentials path stays on FreeCredentialsHandle. The existing test that re-acquires credentials when they change should capture the client's securityContext before the exchange whose credentials change. After the change, it should assert that the old handle's dwLower is IntPtr.Zero, which relies on the delete clearing the handle through the marshalled class. The return code is passed through unchecked, just as it is for the credentials free.